UpdateProductsCommand refuses any update that sets neither the price nor the quantity flag. It throws "Nic do zaktualizowania" even when only the name, description, short description, weight or manufacturer flag is set. Updating just a description, for example, should be accepted and applied.

Right now the guard at the top of UpdateProductsCommand checks only update_price and update_quantity. If both are false it throws "Nic do zaktualizowania" before any product is handled. The method also takes update_name, update_desc, update_short_desc, update_weight and update_manufacturer, but a caller who sets only one of those still hits the exception. The guard's intent is "nothing to update", so it should throw only when every flag is false. I'll extend the condition to all seven flags and reword the comment to match, rather than drop the check, since the all-false case is still a caller mistake worth reporting early.

The per-product handling further down probably already honours each flag, but I still need to confirm that a description-only update reaches the shop field and produces a normal result message. A test should pin this down. It should queue an UpdateProductsCommand with only update_desc set for an existing symbol, run the products function, and check both the result message and that the product's FullHtmlDescription now holds the new text.